The Safety web service has stopped building against the updated shared libraries, which other work is changing at the same time, for example to let the plant map's equipment panel show each piece of equipment's picture. `GloblaButtonClicked` and the two login paths that look up an account by alias or name need to compile again. They should keep behaving as they do today: report "操作完成！" as an info notification, report exceptions as errors, and find the user's password the same way. Until this is fixed the Safety module cannot be deployed alongside the rest.

Today `GloblaButtonClicked` builds a `NotiInfo` with `Icon = NotiIcon.Noti`. Both catch blocks switch it to `NotiIcon.Error` and put the exception text into `Info`. The two account lookups create `Module.Common.Service.T_ACCOUNT_Service` and call `GetOne`, matching `ACCOUNT_ALIAS` or `ACCOUNT_NAME` against `UserID`, then read `ACCOUNT_PWD`. These references are probably out of step with the shared code now. The notification enum members appear to use lowercase names (`info`, `error`), and the account service appears to live under `BrateRex.Qx.Public.Organization`. I should confirm both against the current libraries before relying on them.

The fix is to point at the new names and change nothing else. The default notification becomes `NotiIcon.info` and both error paths become `NotiIcon.error`, so the meaning stays the same: success shows as info, failure as error. I fully qualify `BrateRex.Qx.Public.Organization.T_ACCOUNT_Service` at the two call sites rather than adding a namespace `using`. Another `T_ACCOUNT_Service` may still exist elsewhere, and a broad import could make the name ambiguous again. For the same reason I add an alias that binds `CM_EQ_MA` to `BrateRex.Qx.Module.Common.Domain.CM_EQ_MA`. The file already imports several namespaces, and the shared changes probably introduce a second type with that name. The alias keeps every existing use of `CM_EQ_MA` in this file pointing at the common-domain type without touching each line.

I still need to check that `GetOne` on the relocated service takes the same predicate and returns an entity that has `ACCOUNT_PWD`. I should also search the rest of the project for other uses of `NotiIcon.Noti`/`Error` or the old service path. A test should pin down three things: a button click that succeeds returns the info icon with "操作完成！", a thrown exception returns the error icon with the exception text, and both login paths resolve a user by either alias or name.